When the notification service starts on a machine that has no config_app settings yet, it does not come up cleanly and cannot handle session events. It should start using the local clock, accept session logons, and pick the settings up later once they appear.

Today the service's start path calls InitTimerecorderSettings and ignores the result. When GetSettingDTO returns null, that method just records an NG result. It never builds a TimeManager or starts the timer, so frmInit_Event and the "Trusted clock" log that reads TimeManager.UseTimeStatus probably run against a missing TimeManager. I want the settings-less branch, when it is not server-connect-only, to create a local-only TimeManager(null, null), set the time from it with forceLocal, and reset the timer so the hourly refresh keeps looking for settings. The start path should check the result and log a warning instead of failing. The offset cache in TimeManager also goes, so every call either forces local time or asks NTP again. The session-sent log wording gets loosened because it also covers users without a usr file.

The test should pin down the settings-less path. I move config_app aside and restore it in a finally block so other tests are not affected. Then I start the service, send a SessionLogon, and stop it, and all of that must complete without throwing.